The judgement screens no longer line up with the current `ImageSourceController` and related image-editing enums. Those enums now name their members differently: copy options `Count`, `Correct` and `Trimming`, YMCD indices `Density` and `Count`, reset options `PositionReset` and `FitReset`, auto-fit `None`. The judgement code still uses older names, and different files even use different old names for the same option. The code should build against the current names and keep its behaviour. That covers the hold-option choices and default, the skip-judgement database writes, the preset APF flag, and the key and cursor handling.

In this file the hold options offered to the user are built from `CopyParameterOptions.Ymcd`, `Apf` and `All`, and `_holdOption` defaults to `Apf`. When a held image is applied, `CopyParameters` receives `HoldOption` combined with `Transform`. The skip-judgement writer switches on `HoldOption`. The `Ymcd` branch runs `skip_judgement_count` with `src.Count`. The `Apf` branch writes the colour and APF values plus CorrectionID, and any other value writes everything. Preset setup computes `isHoldApf` by masking `HoldOption` with `Apf`. The value converter elsewhere refers to the same two options as `CopyNumber` and `Correction`. That inconsistency suggests these names are stale and the enum probably now exposes `Count` and `Correct`, with `Trimming` for what `Transform` meant.

My plan is a straight rename at each use site: `Ymcd` becomes `Count`, `Apf` becomes `Correct`, and `Transform` becomes `Trimming`. I also update the summary comment so it describes `Count` and `Correct`. I considered keeping aliases or casting numeric values so the old names survive, but that would leave this file, the converter and the edit views each using their own vocabulary. The converter's labels already need to match whatever `HoldOptions` contains. Matching the enum's own names keeps everything consistent.

The edge cases are in the flag arithmetic. `HoldOption | Trimming` and `(HoldOption & Correct) != 0` only behave as before if `Correct` and `Trimming` carry the same bits as the members they replace. I still need to check that in the enum definition. `isHoldApf` for `All` depends on `All` including the `Correct` bit, so I should confirm that as well. The switch compares exact values, so `All` continues to fall through to the branch that writes every value. The other files move to the new names too: `Black` becomes `Density` for the F8 key and the default cursor, `PrintCount` becomes `Count`, `Align` and `Scale` become `PositionReset` and `FitReset`, and `Off` becomes `None` in the auto-fit checks. One file also moves the validation mode from `Every` to `Default`. That is a behaviour change rather than a pure rename, so it needs its own look.

A test should pin down several things. `HoldOptions` should list `Count`, `Correct` and `All` in that order, and the default hold option should be `Correct`. Skip judgement with `Count` should use the count SQL with `src.Count`. `Correct` should write colour, APF and CorrectionID without the count. `isHoldApf` should be true only when holding with a value that includes `Correct`. The converter should also return the expected label for each listed option.